The on-screen keyboard control creates a separate bold Arial font object for every key button it builds. These GDI font handles are never released, so each keyboard instance leaks many resources. All keys should share one font instead.

Right now InitializeComponent loops over every row and column of rows, makes a Button for each character, and gives each button its own new Font("Arial", 9.75F, FontStyle.Bold). Every key gets the same typeface, size and style, yet each one holds its own native font handle. Showing the keyboard several times multiplies that, and it does nothing for how the keys look. My fix is to build the font once, before the nested loops, and assign that one instance to key.Font for every button. WinForms controls can share a Font safely, since setting Font does not take ownership of it.

The open question is disposal. Nothing owns the shared font now, so it should probably be released when the control is disposed. That means checking the Dispose override, likely in the designer partial, and keeping a reference to the font there. A test should check that every key button uses the same Font reference and that layout and key text stay the same.